The test methods in JobTests carry numeric prefixes such as J1_ through J14_ in front of otherwise descriptive names. The prefixes say nothing about behaviour, clutter test runner output, and suggest an ordering or dependency between tests that xUnit does not honour. They also make inserting, removing or regrouping tests awkward, because the numbering drifts or has to be redone. The wanted outcome is that every test in this class is named only by the behaviour it checks, with no change to what any test does.

JobTests derives from GameTest and holds fourteen [Fact] methods, each beginning with a prefix like J1_, J2_ and so on up to J14_, followed by a long descriptive phrase such as TitleMenuSwitchesPanelsSoundsStartsAndQuits or LoadGameLoadsItsLevelOnceItsFlagIsActive. The descriptive part already tells a reader what the test covers; the prefix only adds a sequence number.

That number is misleading. xUnit does not run facts in name order by any contract, and nothing in these bodies suggests one test relies on another having run first: each sets up its own state with Load("Title"), Load("Stage"), Load("Menu"), Load("Hub") or LoadHubAfterIntro(). So a reader seeing J12_ after J11_ might assume sequencing that does not exist. The prefixes also make the runner's listing harder to scan, and they invite renumbering whenever a test is added in the middle.

I could keep the numbers but pad them (J01_) so they sort correctly, or move the numbering into a trait or display name. Both keep an identifier that carries no meaning. Dropping the prefix and leaving the descriptive name is the smallest change that removes the noise, and the names already stand alone as sentences about behaviour.

The edge cases are name collisions and external references. After stripping, the fourteen names stay distinct from each other since the descriptive parts already differ. Whether anything else in the project, such as a filter in a build script, a CI configuration or documentation, refers to the J-numbered names still needs a look; a filter on a fully qualified test name would silently match nothing after the rename. I also want to check that GameTest or its helpers do not choose behaviour from the test method name, which is probably not the case but is cheap to confirm.

Nothing inside the method bodies changes: the Load, Press, Click, Hold, Play and Get calls, the options.dat contents written in the options test, and every assertion stay exactly as they are. Only the fourteen method identifiers change.

No new test is needed for a rename. The check is that the class compiles, the runner still discovers fourteen facts in JobTests, and their pass or fail outcome matches what it was under the old names, since the behaviour under test is untouched.